The data cache provider's schema code has grown hard to follow. Two version methods, one for V17 and one for the V18 upgrade, each fan the same twelve table and view steps out in parallel. The two copies only invite drift. Other old per-version installers sit next to them in the same state. The helper that puts columns into a table specification is also named as if it always appends, when the point is that the column must be present. I want the dead duplication gone and the naming to say what the code means. The resulting table layouts must stay exactly as they are.

Today `EnsureDataModelV17` and `ActualUpgradeV18` have the same body apart from the trace line and where the parallelism cap comes from. V17 picks 16 when the database is empty and 4 otherwise. V18 takes the cap as a parameter. Each then hands the same twelve actions to `Parallel.Invoke`: the coordinator rule, result-set and schema table ensures, plus `EnsureViewsPredefined`. Both rely on the actions being order-independent, and on failures coming back as one AggregateException after everything has finished. Keeping two copies of that list means any new coordinator table has to be added twice, and nothing checks that it was.

Deciding to drop these methods rather than merge them into one shared helper comes down to whether they still have callers. Both carry an attribute that keeps their names stable, so they may be reached by name rather than by a direct call. That suggests a version dispatcher probably looks them up. Before I delete them I need to look at how the upgrade sequence resolves per-version steps. The same goes for the V10 and V15 installers and the V26 sessions specification that are going away in sibling files. If the dispatcher still expects those names, removing them breaks upgrades from older databases. In that case the dispatch table has to change alongside them. I also need to confirm that the current layout is reached some other way, so that an upgrade from a pre-V17 database still lands on the same tables.

I'm not folding the two into a single parameterised method, even though the shared action list invites it. That would keep a version-named entry point alive for code I believe is no longer on the live path. It would also preserve the empty-database 16-versus-4 heuristic in a place nobody reads. If it turns out a fan-out over these twelve actions is still needed, it belongs with whatever currently drives schema creation, not under a historical version name.

The column helper rename from `AddColumn` to `EnsureColumnExists` is only a rename. The argument lists stay identical. For `check_count_rows_min` and `check_count_rows_max` that is decimal with precision 15, scale 0, nullable, and the shared comment about identical bounds still holds. For `lv_ptn_view_name` and `lv_ptn_view_md5` it is string at 240 and 60, nullable. The new name says these calls assert that a column is present in the specification, which is how the upgrade code reads them. Every other caller of the old name across the partial class has to move too. So does the index-prefix helper that is being renamed to `GetLocalIndexPrefix` in the relation table. Leftover references will fail the build, which is the check I want.

There are edge cases I need to handle. `EnsureViewsPredefined` is passed as a method group in both removed lists, so I should make sure it is still invoked from the surviving path and not orphaned. The trace codes "itgendci286" and "itgendci288" disappear with their methods. Anything that searches logs for them will stop matching, which is acceptable but worth knowing.

Tests should pin the specifications down rather than the removed methods. The result-set file-backed spec should still carry the two string columns with their lengths. The count table should still carry both decimal bounds with matching type and size. An upgrade run from an older stored version should complete and end on the same column set as a fresh install. I also want a check that no version step resolved by name points at a method that no longer exists.